When a camera is put on screen by jumping to video, the event list's "current camera" filter never learns which camera is now showing. It keeps matching a stale camera or none at all. The filter should follow the camera on screen and re-filter immediately.

Right now ShowVideo in the Pdk service clears overlays and calls SetOnScreenDataSource on the playback controller. It then waits about three seconds before drawing the bounding box. Nothing tells the view model which camera went on screen, so Utils.I.CurrentDataSourceId is never updated from that path and the "current camera" filter has nothing to match. I'll publish a DataSourceChangedEvent with the data source id through the Prism event aggregator right after the playback controller is told. Publishing before the delayed box drawing means listeners react without waiting on it.

The event-list view model subscribes to that event in its constructor. Its handler sets CurrentDataSourceId, refreshes EventListCollection and raises CanExecuteChanged so the commands re-evaluate. The service resolves the aggregator through ServiceLocator, which needs a few more usings.

The test should start the plugin, subscribe to the event, and call ShowVideo("camera-2", null) without awaiting it. It then asserts that "camera-2" was announced synchronously, proving the publish does not depend on the delayed part.